Repeated containers and fixed-size strings can't be used with the generic struct write, read and size helpers. These include CodedOutputStream.WriteMessage, WriteStruct, ComputeStructSize, CodedInputStream.ReadMessage, ReadStruct, ReadRepeatedMessage and ReadMessageArray, and CodeUtil.CalculateMessageSize and ToMessage. All of them demand IStructMessage, which these types don't implement, even though each has its own WriteTo, ReadFrom and CalculateSize. Any such struct should work with these helpers, with unchanged wire output.

Today every nested-struct helper is constrained to IStructMessage and calls value.WriteTo, value.ReadFrom or value.CalculateSize through the interface. The struct messages satisfy that. The repeated containers and fixed strings that generated messages hold don't implement the interface, though they expose the same three members. So they can't go through WriteMessage, ReadMessage, ComputeStructSize or the CodeUtil wrappers. Making every such type implement IStructMessage would mean touching each container and string type, and the interface may ask for more than these three members; that still needs a look. Instead, I will relax the constraints to struct and bind the members by name. A per-T static class looks up WriteTo(CodedOutputStream), ReadFrom(CodedInputStream) and the parameterless CalculateSize once. It turns each into an open-instance delegate that takes the value by ref. That way ReadFrom fills the caller's struct rather than a copy, and nothing is boxed.

If a type lacks one of these members, its delegate is null, and the call fails with a NullReferenceException rather than a compile error. That is worth checking for every type that reaches these helpers. WriteValue keeps IStructMessage, and the parser-based ReadMessage overload keeps IStructMessage<T>. The writer side, the reader side and CodeUtil must all change together so their constraints line up. Tests should round-trip a repeated container and a fixed string through WriteMessage and ReadRepeatedMessage, and through ReadMessageArray. They should check that CalculateMessageSize equals 5 plus the struct's own CalculateSize. They should also confirm that a plain struct message's bytes are unchanged.